When the launcher is started from a folder other than its own, for example through a shortcut whose working directory differs, it works against that working folder instead of the game folder it sits in. Hashing reads the wrong files, verification checks the wrong copies, and a self-update can leave the old launcher exe in the working folder. Failed hashing and failed downloads are also reported poorly or not at all. The launcher should always act on the files beside itself, whatever the working directory, and should report such failures clearly instead of claiming success.

Today several file operations use bare relative names. In `-hash` mode the worker calls `GetHash(fileName)` with a name relative to the game folder. Verification opens `hashFile.File` directly. The self-update reads `File.ReadAllBytes(LauncherName)` and moves the running launcher to `OldLauncher`. Each of these resolves against the process working directory, not the launcher's folder. When someone starts the launcher with a different working directory, it hashes or checks files that may not exist there, or it drops the old exe into the wrong place. The cure is to anchor every path on `Application.StartupPath`. In the self-update, `LauncherPath` is already the launcher's own location, so I read that instead of `LauncherName`. For verification there is already a `localPath` for each entry, and I open that rather than the raw list entry. The hash list itself must still record `fileName` relative to the folder, because clients resolve it against their own folder. Only the file that gets hashed changes.

I could call `Directory.SetCurrentDirectory` at startup. That would fix every relative path at once. It is global hidden state, though, and the explicit combine keeps each call honest and easy to read.

Failure handling has gaps in the same flows. The hash worker's `RunWorkerCompleted` always shows "Hash finished", even when `args.Error` is set. A thrown exception would therefore look like success and leave no hash.json. I want it to log the error through `WriteToErrorLog`, show a message in both languages pointing to launcher.log, and exit. The launcher-download catch block calls `Application.Exit()` and then falls through to `return true`. The caller would then carry on as if the update had worked, so it needs to return false. In `DownloadFileCompleted`, a failed download goes straight to `GetHash` on a file that may be missing or partial. I check `args.Error` first, log it with the path, and set `_hasDownloadError`. The hash comparison only runs when the download succeeded.

`Complete()` can probably be reached more than once, for instance from several download callbacks finishing near the same time. It must not flip `_allowStart` or run its follow-up twice. An `Interlocked.Exchange` on a new int flag makes it run only once without a lock. I need to check that `System.Threading` is imported in this file.

The download directory is built with `downloadFile.Path.Replace(fileName, "")`. That strips every occurrence of the file name, so a folder whose name contains the file name gets mangled. `Path.GetDirectoryName` gives the real parent. One edge to watch: for a bare file name it returns an empty string, and `Directory.Exists("")` followed by `CreateDirectory("")` may throw. The download paths are probably already absolute or combined with the folder, but that still needs a look.

The tests should run the launcher by full path with a different working directory, and the harness needs to support that. Publishing from another working folder must give the same hash list. An update started elsewhere must replace a stale game exe beside the launcher and log nothing. After a self-update from elsewhere, the old launcher exe must not appear in the working folder, and the new launcher must be in place beside itself.